Grenade purchases in the store are unreliable. Buying grenade ammo a second time does not add to what the player already has; it starts again from an old count. When the grenade maximum is hit, the capped value is saved somewhere the game never reads. Unlocking the grenade is not remembered after the store is reopened. Trying to buy it again afterwards says "Insufficient Gold !" even when it is already owned, and that message may not appear at all. Purchases should add up, be capped, persist, and give accurate messages.

In StoreManagerScript, Update refreshes totalAmmo from the "TotalAmmo" keys for indices 0 to 5 only. Index 6, the grenade, keeps whatever Start loaded. The BuyAmmo branch for _BtnIndex 6 seeds tempvar from totalAmmo[6] and adds 5. The saved grenade count already lives under "grenadeAmmo", so the first buy works, but the cache never sees that write. A second buy starts from the stale value and lands on the same total. The max-ammo branch has a similar mismatch: it writes GetMaxAmmo to "TotalAmmo" + _BtnIndex + " ", which for index 6 is a key that nothing uses for grenades.

I could extend the Update loop to cover index 6. That would mean special-casing the key inside the loop and still depending on per-frame timing. It is simpler for the grenade branch to read "grenadeAmmo" straight from PlayerPrefs, and for the clamp to choose "grenadeAmmo" when _BtnIndex is 6. I will update the Update comment so the next reader knows why index 6 is skipped.

In buyGrenade, a successful purchase sets PaidCash but never persists "GrenadePurchased", so the unlock is lost when the store reopens. I will set it to 1. The else branch probably runs both when gold is short and when the grenade is already paid for. It should activate DilogPanel before animating it, and show "This Weapon is Already Unlocked !" when PaidCash[Grenadeindex] is true.

The tests should start from "grenadeAmmo" rather than "TotalAmmo6 ". They should check that two buys go from 2 to 7 to 12 and that the gold drops to match. They should also call buyGrenade(6) with exactly enough gold, expect GrandScore to reach 0, and expect BuyAmmo to show for the grenade after reopening.